PauseMenu and TimeTable call inherited MonoBehaviour members through an unnecessary "base." prefix, such as base.GetComponent and base.Invoke. This is noise that differs from the rest of the codebase. Drop it so the scripts read consistently, with no change in behaviour.

In PauseMenu, the AudioSource lookup in the startup path and the self-disable in Loading both go through base.GetComponent. TimeTable does the same with base.Invoke for InvokeSteam, base.transform.parent for the PlayerBus check, and base.GetComponent for Money and CurrentTime. Neither class appears to override or hide these members. If so, "base." resolves to exactly the same inherited call as the bare name, so removing it is purely cosmetic. I still want to confirm that no member named GetComponent, Invoke or transform is declared in either class, because dropping the prefix would then bind to that member instead.

I'll simply drop the prefix rather than also rewrite the string-based Invoke or StartCoroutine calls, or cache the repeated GetComponent<Money>() lookups. Those would change behaviour or scope, and this is meant to be a no-op tidy-up. Explicit "this." qualifiers elsewhere stay as they are. Nothing new needs testing. Existing pause, loading and timetable-completion behaviour should be unchanged, and a clean compile is the main check.